The helper class produces compiler warnings for values that are assigned and never used. The return codes of LoadTable2 and NonQuery are captured and then ignored, and CountAvis declares a count it never uses. A loop variable named question is used to walk a list of interlocuteurs. The aim is to clean this up without changing behaviour, so the warnings go away and the code reads correctly.

In the two grid-loading helpers, the result of m_GSM.LoadTable2 goes into iRet and nothing reads it. The status-update routine does the same with iret from NonQuery. CountAvis declares `int count = 0` and never refers to it. The unused count triggers an unused-variable warning, and the captured return codes suggest they are checked when they are not. The simplest fix that keeps behaviour is to call these methods as plain statements and to delete the unused local. I also considered acting on the return codes, for example reporting a failed load or update. That would be a change in behaviour and needs a separate decision about what the codes mean in LibGSM, so I am leaving the calls doing exactly what they do now.

The foreach over m_LstInterlocuteurSav names its element question, probably copied from a similar loop over questions. I am renaming it to interlocuteur. It is still split on '=' and the part before the '=' is still added to the combo box. This is the same kind of tidy-up being done in the stats form. Nothing outside the file depends on these locals. No new test is needed beyond confirming the build has no new warnings, the grids still populate, and the combo box still lists the same names.